When a shim is thinner than MIN_SHIM_THICKNES, the static shims should be the current shim values, each raised by the same offset. Today the offset is glued onto the shim strings as text, and it happens twice, so the static shim values are wrong.

Right now, if any entry in List is positive and below MIN_SHIM_THICKNES, distToNormal is set to MIN_SHIM_THICKNES minus List.Min(). StaticShims is then built from Shims.ShimTop, ShimLeft and ShimRight with distToNormal.ToString() concatenated onto each one. The same text is then appended a second time. The existing comment describes these string properties as image paths, so the result is a garbled string, not a raised thickness. I want the numeric properties instead. I will construct StaticShims from ShimTopValue, ShimLeftValue and ShimRightValue, then add distToNormal to each exactly once. I still need to check that ShimValues has a constructor taking those value types and that the value setters keep the related strings in step.

If no entry is in range, distToNormal presumably stays at its earlier value. That branch is outside the lines I'm touching, so I'll look at it. A test should use a list whose minimum is below the threshold and assert that each static value equals its original value plus exactly MIN_SHIM_THICKNES minus that minimum.